The Form1 tests only work on a Windows machine with the SQL Server client. They open their own SqlClient connection with a fixed connection string, and they fail or leave debris when run under Mono. Disposing the opened forms breaks during finalization: the tray icon is still visible, and dialogs shown with an owner outlive that owner. The backup test also leaves a registry key behind if the parent SQL Server key did not exist. I want the suite to run cleanly on Mono as well, to share database access with other tests, and to leave the machine as it found it.

Right now the test class carries its own data access. `Consulta` fills a DataTable through a `SqlDataAdapter` with a hardcoded `(local)\QUAVORIA` connection string. `Ejecutar` and `Valor` are thin wrappers over it, and parameters are positional, bound as `@p0`, `@p1` and so on. The constructor sets the thread culture to es-ES itself. It reaches `TPV.Comun` through reflection on the assembly, because it looks the type up by name. This ties the tests to SqlClient and duplicates setup that other test classes probably need as well.

I want that access moved into a shared place. The constructor then calls one preparation routine that handles culture and connection, and reads snapshots through a common reader. The shared `Ejecutar` takes explicit name/value pairs rather than implicit positional names. That reads better at call sites like the CabTicket insert, where `@f` and `@c` say what they are. The cost is that the restore loop in `Dispose` has to build the pairs itself. I do that by flattening each row's items into `"@p" & i, v`. Null cells are still written inline as NULL, so their parameters are passed but unused. That should be harmless, but it is worth confirming with the shared helper. Since the type is referenced directly as `GetType(TPV.Comun)`, the `ModComun` field goes away. That only compiles if `Comun` is reachable from the test assembly, which I still need to check.

The Mono failures come from disposal order and leftover UI state. Each Form1 owns `IconoAlb`, a tray icon. The application hides it in `Form1_FormClosing`, but the tests never close the form, they only dispose it. Mono then fails while finalizing the still-visible icon. So I type `Abiertas` as `TPV.Form1` to reach `IconoAlb`, and I set it invisible before disposal, the same way a normal exit does. Dialogs the program opens with an `Owner` stay alive after `ShowDialog`. If the owner is disposed first, Mono later tries to detach them from a dead owner while finalizing them. A small recursive routine disposes `OwnedForms` depth-first before the form itself. It is safer than hoping the finalizer order works out.

The backup test has a related cleanup gap. It checks only whether the `QUAVORIA` instance key exists. If it is missing, the test creates `Instancia\Setup` and later deletes `Instancia`. When the parent `Microsoft SQL Server` key was missing too, as on a Mono or clean machine, `CreateSubKey` makes the parent and it stays behind. I take the first missing key among parent and instance, in that order, and delete that one's whole tree. If the parent is missing, it is chosen and removing it removes everything. If only the instance is missing, behaviour matches today's. If both exist, nothing is created or deleted.

Other callers in the file change mechanically. `Consulta` calls become the shared reader. The albaran insert uses a named `@t` for `CodigoTerminal`. The `Imports System.Data.SqlClient` line disappears because nothing here uses it any more. The shared helpers themselves live outside this class and must expose the same `Valor` semantics, returning the first cell.

To pin this down, the existing tests are the check. They should pass unchanged in behaviour on both runtimes, with no finalizer crash after the run. Tables and registry values should be restored byte for byte, including rows with NULLs, since the new parameter pairing is the riskiest part. After `LaCopiaDeSeguridadSeCreaYSeRestaura`, neither the instance key nor a freshly created parent key should remain.